The workbook and sheet-data APIs that the XML loaders, the binary record reader and the XML exporter call are full of names like method_92, method_82, method_80, method_78, lct and lcv. Readers cannot tell what these calls do, for example which one sets the password hash and which marks the window arrangement as protected. These members should be renamed after what they do, on the model type and at every call site, while behaviour stays exactly the same. That makes the deserialization code reviewable and lowers the risk of calling the wrong flag setter.

In this XML deserialization file, the workbook-protection attributes are parsed and passed to opaque setters. The hex password value is parsed with ushort.Parse using HexNumber and goes to method_82. One matching attribute value calls method_80(true), and another calls method_78(true). The name/value pairs go into method_92().anls. Two workbook-level flags call lct(true) and lcv(true). The binary record reader shows the meaning: it gives method_82 a UInt16 from the buffer and then feeds the two protection bits into method_80 and method_78. The exporter reads one of these back through method_77. From those uses I get SetPasswordHash, SetStructureProtected and SetWindowsProtected, with IsWindowsProtected for the reader. method_92 returns a collection with Count, PairAt and IndexOfPair, so it becomes GetNamePairs. Going by the attributes they match, lct and lcv become SetBackupOnSave and SetPivotFieldListHidden.

This has to be a rename only. I am not adding wrapper aliases, because keeping both names would leave the unclear ones in use. That means the declarations on the workbook type change, and so does every caller: the binary reader, the project XML loader, the exporter and the resource loader. The other members touched at the same time, such as the sheet-data outline-level getters and setters and the pivot-cache getter, follow the same pattern.

Nothing in the parsing logic changes. Hex values above FFFF or non-hex text still make ushort.Parse throw. The protection flags are still only ever set to true from XML. The name-pair entry is still skipped when either value is null. The project must still compile, and existing round-trip tests should pin down that the protection flags and password hash survive load and save unchanged.